The internal Tools helper in the ANSI provider has no array concatenation or comparison helpers, so new ANSI code (PKCS#12 derivation, DSA/DH handling, RSA) would have to reach into the general CAPI helpers directly. ANSI code needs these operations through its own local Tools class.

Today the internal static Tools class in Aladdin.CAPI.ANSI offers primitives such as I2OSP, but nothing for concatenating or comparing arrays. Code inside this namespace that calls Tools.ArrayConcat or Tools.ArrayEquals probably resolves to this class first, and the name fails to resolve. Likely callers are the new PKCS#12 key derivation and other new ANSI code, which need to join salt and password blocks or compare buffers. Rewriting every call site to the full CAPI.Tools name would be noisy. Copying the logic would duplicate it.

So I add thin generic forwarders that delegate straight to CAPI.Tools: a params ArrayConcat<T>, a whole-array ArrayEquals<T>, and a ranged ArrayEquals<T> with two offsets and a length. Behaviour, including edge cases such as nulls or unequal lengths, is whatever CAPI.Tools already does, so I still need to check those cases there. Tests only need to confirm that the forwarders return the same results as the CAPI versions.